The fixed asset search state no longer builds against the current wrapper and framework enums, which have been renamed for licence states, main/sub asset, folder type, format type, asset account kind and analysis code category. It also cannot be created properly, because nothing wires it to its frame and controller or initialises its helpers, caches, filter and translated messages. Its analysis codes grid also cannot report which editor a cell should use. The search screen should compile, open and behave as before, and the analysis code cells should get the right editor.

Today the search state compares against enum members that no longer exist under those names. Examples are LicenseStateEnum.LIC_INFORMATION and its siblings, MainSubEnum.MAS_MAINASSET, FolderEnum.FE_FOLDER, VFormatType.VE_TVD_TYPEOFDATE and VE_TVD_TYPEOFCURRENCY, AssetEnum.CR_FA and AnalysisCodeCategoryEnum.ANAL_ASSET. The neighbouring list state and the transaction-from-accounting state are moving to the same newer names: INFORMATION, ATTENTION, OLD_LICENSE_INFORMATION, OLD_LICENSE_ATTENTION, MAIN_ASSET, GROUP, Date, Currency and so on. This state has to follow them, or the project does not compile.

The renames are not all one-to-one in spelling, so I map each by meaning. The folder enum is the one I need to watch. In the list state the old FE_FOLDER becomes GROUP and the old FE_ROOT becomes FOLDER. So the search filter's mFilter.Type, which used FE_FOLDER, has to become FolderEnum.GROUP and not FOLDER. Choosing by name alone would quietly change what the filter asks for. The licence branches keep their structure: the same Show calls, and the same InternalException on the attention states. Only the enum member names change. The date columns 8 and 9 map to VFormatType.Date. The currency branch maps to VFormatType.Currency and still sets DecimalPlaces to 2. The account picker gets AssetEnum.AE_FIXED_ASSETS, the analysis codes load with AnalysisCodeCategoryEnum.AssetAccounting, and the sub-asset check compares against MainSubEnum.MAIN_ASSET.

The other gap is construction. The state relies on many members, including mFrame, mGrid, mStateHelper, mFilter, the three string lists, the four caches and mMessages, but nothing initialises them, so the first use would fail. I add a constructor that takes the TVFixedAssetSearchFrame and the FixedAssetController and passes the controller to the base, the same way the list state and transaction state are getting theirs. It takes mGrid from frame.Grid and creates a fresh VAssetaccountingStateHelper, FixedAssetFilter, the status, asset type and main/sub string lists, and the short, location, person and project caches. It also builds mMessages with the date-order message "\"{0}\" must not be earlier than \"{1}\"" and registers it with the translator under "Messages", so the validation text can be translated. mIsReloadable starts false, so a fresh search screen is not reloadable until a search has run. I could create things lazily on first use, but that would spread null checks across the state. Doing it once in the constructor matches the sibling states.

The analysis codes grid already sends its can-edit query to mStateHelper. It also needs an editor-type query, and I forward that to the helper in the same way, passing mFrame.AnalysisCodesGrid along with col and row. That keeps the per-category editor logic in one place.

Other files need the same kind of work. The list, transfer detail and transaction-from-accounting states are getting constructors and the same enum renames, and some using directives switch to the V-prefixed namespaces. I still need to check the frame code that hooks up the grid's editor-type event, and the controller code that creates this state, against the new constructor signature.

Tests should check the following. A newly constructed state is not reloadable and has its message registered. GetFilterData sets Type to FolderEnum.GROUP. Columns 8 and 9 report Date, and the currency columns report Currency with two decimals. The sub-asset state is offered only when a main asset row is selected. The account picker is asked for the fixed-asset account kind.